The warm-up pump settings for the four pumps do not refresh in the UI when their values change in code. The name, flow and visibility of each warm-up pump can be updated in the view model, but anything bound to them keeps showing the old value until the view is rebuilt. Each of these twelve properties should raise its change notification under the name it is actually bound by, so that every pump's name, flow rate and visibility updates on screen right away. Operators rely on this panel to see which pumps warm up and at what flow.

Each of the twelve warm-up pump setters has the same shape. It compares the incoming value with its backing field, such as _warmUpPumpAName or _warmUpPumpDVisible. If the value differs, it stores it and calls NotifyPropertyChanged with a literal string. Those strings follow the letter naming of the backing fields: "WarmUpPumpAName", "WarmUpPumpBFlow", "WarmUpPumpCVisible" and so on through D. The UI binds to the public property names, and the bindings stay stale, so the strings almost certainly do not match those names. The public properties are probably numbered 1 to 4 rather than lettered. I will confirm that on each property declaration above these setters before changing anything.

The cause is a mismatch between the fields and the public surface. The fields kept the A–D lettering while the properties use WarmUpPump1Name through WarmUpPump4Visible. The notifications were written to match the fields. A binding listens for its own property name, so it never sees an event for "WarmUpPumpAName" and never re-reads the getter. The setters store the value, and a fresh read returns it. Only live updates fail, which fits the symptom.

The fix is to change each string literal so it names its property. The mapping is A to 1, B to 2, C to 3 and D to 4, across the Name, Flow and Visible variants. I considered renaming the public properties to the letter scheme instead. That would break the existing bindings and any code that already uses the numbered names, so it moves the problem elsewhere. I also considered nameof() or a CallerMemberName parameter on NotifyPropertyChanged, which would stop this class of bug from happening again. Both are better in principle. But NotifyPropertyChanged is shared by the whole class, and I have not checked its signature or the language version the project targets. Switching mechanisms for just these twelve properties would also leave them inconsistent with the other properties in the file. For now I keep the literals and make them correct. Moving the class to nameof can be a separate, class-wide cleanup.

The equality guard stays as it is, so assigning the same value still raises nothing. The backing field names also stay lettered. The mismatch between fields and properties is only cosmetic once the notifications are right, and renaming twelve fields only adds churn. I need to map each letter to the right number. A slip such as having pump C announce "WarmUpPump4Flow" would compile and look plausible, but it would refresh the wrong binding.

Beyond this file, I should search the project for the old strings "WarmUpPumpAName" through "WarmUpPumpDVisible". Some handler may subscribe to PropertyChanged and switch on e.PropertyName using the lettered names, possibly to work around this very bug. Such handlers would stop firing once the strings change, and they would need to compare against the numbered names. The XAML bindings probably already use the numbered names, since they are bound to the properties, so they should need no edit. A quick check that no binding path uses the lettered names is still worthwhile.

A test should create the view model and subscribe to PropertyChanged. For each of the twelve properties, it should set a value that differs from the current one and assert that exactly one event fires. The PropertyName should equal the property's real name, ideally taken from nameof in the test, so the test does not repeat the mistake. A second assertion should set the same value again and check that no event fires, which pins down the equality guard.